In co-op boss battles, the boss attack schedule, the markers on the monster timer bar and the starting timer text are all set for a fixed 30 seconds. The actual countdown runs on the configured battle duration, and after a revive it runs on the revive duration. When those durations are not 30 seconds, the markers stop matching the moments the boss really attacks, and the timer text can show the wrong starting value. Attack times, bar markers and timer text should always match the real duration of the countdown they belong to, both at battle start and after a revive.

Today there are three places in CoopGameManager that call GetRandomBossAttackTimes and SetMonsterTimerBar with a literal 30f. Two are battle setup paths, and each of those also calls UpdateMonsterTimerText(30f). The third is the revive flow. The existing comment in the first setup path says the countdown itself runs on COOP_BATTLE_DURATION, and it warns that the two values must stay equal or the markers drift from the real attack moments. The comment in the revive path says a revive restarts the timer at COOP_REVIVE_DURATION. So the duration used for scheduling and drawing is hard-coded, while the duration that actually counts down is a constant. The mismatch appears the moment either constant differs from 30, or the two constants differ from each other.

The fix is to drive everything from the same constant the countdown uses. The two setup paths pass COOP_BATTLE_DURATION to the attack-time generator, to the bar, and to the timer text. The revive path passes COOP_REVIVE_DURATION. I considered simply keeping the 30s and relying on the comment, but a warning comment is exactly the kind of guard that fails quietly when someone tunes a constant. Pulling a single shared duration field would also work, but the revive duration is genuinely separate from the battle duration, so naming each constant at its call site is clearer. I'll replace the warning comment with a short note that these values now follow the countdown's constant.

The revive path currently sets attack times and the bar but does not update the timer text. I'm leaving that as is here, though it's worth checking whether the revive popup or the countdown start refreshes the text itself. I should also confirm that GetRandomBossAttackTimes spaces attacks relative to the duration it is given, rather than assuming 30 internally. I should check that the countdown start in each path reads the same constant as well.

A test should set the two constants to values other than 30 and to values different from each other. It should then assert that every generated attack time lies within the matching duration, and that the bar markers sit at the time-over-duration fractions the countdown will actually reach. It should also check that the initial timer text equals COOP_BATTLE_DURATION.